Two bugs need fixing. A device that only supports disposable turbines currently rejects the disposable turbine and accepts the others. The high-resolution Vt/Ft parsing can also index past the end of its byte lists when the two lists differ in length or have an odd count. The device should reject only the unsupported turbine types, and parsing should never overrun.

Right now the turbine check throws DeviceUnsupportedTurbineException when OnlySupportsDisposableTurbine() is true and turbineType equals TurbineType.Disposable. That is inverted. Such a device refuses the one turbine it supports and quietly accepts every other type. The fix is to flip the comparison so it throws only when the type is not Disposable. The exception message stays as it is. A test should pin down both sides on a disposable-only device: Disposable goes through, and any other type throws. On a device without that restriction, nothing should throw.

In the high-resolution loop, vtCount is the Math.Max of the VtBytes and FtBytes counts. The loop steps by 2 and reads index i and i + 1 from both lists. If the lists differ in length, the shorter one is read past its end. If the count is odd, i + 1 overruns on the last step. I switch to Math.Min and make the loop condition i + 1 < vtCount, so both indices stay in range for both lists. Any trailing unpaired byte is dropped, as are the surplus bytes of the longer list. This keeps VtValuesSec and FtValuesSec the same length.

I could pad the shorter list instead, but that would invent samples, so truncating is the better choice. Tests should cover unequal list lengths and odd counts. They should check that nothing throws, that the output count equals min/2 rounded down, and that the decoded values match the input.